The mapping between message characters and their numeric codes cannot be changed without rebuilding the program. Operators need to define these characters and codes in the settings file, and both directions of conversion must follow whatever that file defines.

The conversion routines probably work from tables that are built into the code. CharConvQcast turns a character into its two-digit code and also fills a display string. ConvKuten2SJIS decodes a code string back into characters. Because the tables are fixed, any change to the character set means a rebuild. I want one loader that reads a dedicated section of the configuration file, named by GSTR_FREE_MESSAGE_SECTION, where each entry maps a code to a character. Both directions should then be filled from that single source, so they cannot drift apart, and startup needs to call the loader. Keeping built-in tables and overlaying the file on top would leave two sources of truth, so I prefer to load everything from the file.

The test writes a settings file with two entries, 11 mapped to ア and 12 mapped to イ, calls ReadTransCodes, and deletes the file in a Finally block. It deletes the file before converting anything, so it also checks that the tables stay in memory and are not re-read on every call. It then checks four things:
- イ converts to "12", and the display string becomes イ.
- The code string "*2*21112" decodes to アイ.
- ウ, which has no entry in the file, returns an empty string.

The empty result for ウ means characters outside the file's table are rejected rather than mapped to some default.